The Chuchunya boss test does not exercise the boss as the Night Forest boss race (NFB) actually holds it. It opens a generic race stage, loads a vehicle, lays a flat ground collider at a fixed height and assembles the boss by hand from its triggers, body and collider. It therefore says nothing about how the real scene wires the boss. The wanted outcome is for the same behaviours to be checked against the boss as the NFB scene's start provides it, out of its intro. Those behaviours are appearing off the camera's left edge on the ground, retreating over a hill, and jumping once per ground contact.

Today the test opens a race stage in its constructor and closes it in Dispose. It takes the KCR manager from that stage, loads a Handicraft vehicle into it and lays an EdgeCollider2D across y = -1. It then builds a ChuchunyaController on an inactive root, fills its vision and vehicle triggers, body and collider by hand, and calls Init(vehicle, false) itself, imitating what NFB_Manager's start does. Every assertion rests on that imitation. The boss's x is expected at the left anchor minus 0.32. Its y is expected at -1 plus 0.5 plus 0.01, because the ground is flat and placed by the test. If the real scene wires the boss differently, the test cannot notice.

I want the boss exactly as the NFB scene builds it. So I boot into a save slot, turn off the NF boss intro in the session biome data, and load the NFB scene. Then I take the boss and its body from the manager's private fields instead of creating them. The class then no longer needs the race stage's setup and teardown, so the constructor and the Dispose override go. I still rely on the race stage's prefab helper for the hill, and it needs a look whether that works with no stage open. The manager's start also launches the race's run. Its generators would lay obstacles of their own under the boss, so I stop the manager's coroutines right after loading.

The ground is no longer a line the test drew. The start's NFB lays planks along a surface path, so I read the camera's left anchor while waiting for the Normal state. I then sample the surface path at that x minus 0.32 to get the ground's height. The expected position becomes the sampled point plus the same 0.5 and 0.01 offsets. I loosen the y check from three decimals to two, since the height now comes from a sampled path and not an exact constant. The hill is spawned one unit below the boss's actual position rather than at a fixed -1.

For the jump, the scene's surface reporter has no collider of its own, and this NFB start lays no jump triggers. So the test still builds the jump trigger, but it now places it one unit under the boss, because the boss no longer sits near the origin. The contacts I send to the reporter are with a real plank's collider, found through the scene's SWR_SurfacePlank, instead of the hand-laid edge collider. The wait loop and every step use the new scene helper's delta time.

The check that no second jump happens while falling was written for a body that gravity alone acts on, asserting that the velocity stays at or below -1. The real body may carry settings I do not control here, so a strict bound on falling speed could fail for reasons unrelated to jumping. What matters is that the jump's 2.5 velocity is not applied again, so I assert the vertical velocity stays below 2.5. After an exit and a fresh enter, it must be exactly 2.5 again.

The test should pin down four things. Chuchunya reaches Normal within the step budget, and it stands on the sampled ground off the left edge. A hill under it produces Retreat, and Normal returns once the hill is recycled. It jumps exactly once per ground contact. The file's header comment and the test's comment should also say what the start's NFB does not provide. A sibling test on the KCR side gets a similar note about the scenery it adds itself.